The cash movement controller (KasaHareketlerController) no longer lines up with the project's shared authorization vocabulary. Its endpoint permissions still point at the old menu list, and its write-endpoint role checks still use the old administrator role name. Both have been renamed elsewhere in the project, so the controller needs to follow. Reads should stay open to anyone with the menu permission, and adding, bulk-adding, updating and deleting cash movements should stay limited to the manager role. The permission keys users and admins already see for this menu must not change.

Every action in this controller has an AuthorizeDefinition attribute whose Menu is built with nameof(Menuler.KasaHareketler). The Definition text varies by action: "Listele", "Id ile getir", "Ekle", "Toplu ekle", "Güncelle" and "Sil". The four write actions (Ekle, TopluEkle, Guncelle, Sil) also carry RolKisiti(PersonelRol.Administrator). The two read actions, Listele and Getir, have no role restriction. Menu names are now meant to come from the MenuAdlari constants in Mellanex.Restoran.Application.Constants, and the top role is called PersonelRol.Yonetici. So this file points at identifiers the rest of the project is moving away from, and it has to be brought into line.

The menu reference is the simpler half. Because the attribute uses nameof, the value it produces is only the member name. Switching from Menuler.KasaHareketler to MenuAdlari.KasaHareketler still gives the string "KasaHareketler". The permission key this controller registers and checks should therefore be the same as today, and existing role-to-menu grants should keep matching. To compile, the file needs a using for Mellanex.Restoran.Application.Constants, and MenuAdlari needs a KasaHareketler member. That member name is worth confirming rather than assuming.

I could write the menu string as a literal, which would remove the dependency. I'd rather keep nameof against the shared constants, as the sibling controllers (HizmetlerController, HesapPlanlariController, KampanyalarController) are doing. A typo then fails the build instead of quietly creating a new, ungranted permission key. The Domain.Enums using stays, since PersonelRol and the other enums probably still come from there.

The role change is the part that needs care. Replacing PersonelRol.Administrator with PersonelRol.Yonetici on all four write endpoints keeps the intent stated in the existing doc comments: writes are for the administrative role only, and reads are unrestricted. Whether the check still lets the same people through depends on how RolKisiti compares roles and on what is stored for existing staff records. That still needs a look. If the enum's underlying value changed along with its name, or if roles are persisted or compared as strings, existing managers could be locked out of these endpoints. I also want to confirm that no write endpoint is missed, so that none is left looser or tighter than the others.

The same rename is happening in the other controllers that use these attributes. Any controller still referring to Menuler or PersonelRol.Administrator will stop compiling once the old identifiers go, so the build itself will show what remains. The doc comments here still say "administrators". That wording is fine, since it describes the role's purpose rather than naming the enum member.

A test should pin down three things. First, each action still reports the menu key "KasaHareketler" with its existing Definition text and ActionType, which guards the nameof equivalence. Second, a caller with the Yonetici role can reach Ekle, TopluEkle, Guncelle and Sil, while a lower role is refused. Third, Listele and Getir remain reachable without any role restriction.